The camera range setting window names its Loaded and KeyDown handlers CalibrationView_Loaded and CalibrationView_KeyDown. The center setting window and the top view sub-view use the same copied names. Debugging, stack traces and code navigation all land on "CalibrationView" and do not say which window is involved. Each window's handlers should carry that window's own name, and behaviour should stay exactly as it is.

In the range setting window, the constructor subscribes CalibrationView_Loaded to Loaded. That handler selects the saved camera index when more than one camera exists and closes the window on failure. Otherwise it subscribes CalibrationView_KeyDown and calls BtnCalibrationStart. The key handler nudges currentPointTarget by 0.5 through its margin while m_CalibrationStep isn't 3, and it repositions m_MarkEllipse. None of that logic is wrong. The only problem is that the names are clearly copied from a calibration view. So I'll rename them to CameraRangeSettingView_Loaded and CameraRangeSettingView_KeyDown and leave the bodies and doc comments untouched. Prefixing with the owning window's name matches WPF's default event-handler convention.

The subscriptions happen in code-behind with +=, so I must update both the Loaded and KeyDown wiring together with the method names. I also need to check whether any XAML refers to the old names. If one does and isn't updated, the build fails, which at least makes the miss obvious. For consistency I'll apply the same pattern to the center setting window (CameraCenterSettingView_*) and to the empty Loaded handler in TopViewSubView. That handler may also be referenced from XAML and needs a look. There is no behaviour change to test. Beyond a clean build, a manual check should confirm that loading still starts the stream and that arrow keys still move the marker.